When a serializer is built from an X509Certificate2, each Serialize or Deserialize call takes the DSA key from the certificate. Afterwards the XML writer or reader disposes that key. The certificate still holds the key object and hands the same one out again, so the next call on the same serializer gets a disposed key and fails. The same can happen to any other code that uses the certificate. A certificate-backed serializer should work for any number of calls, and the certificate's key should stay usable after the serializer is done with it.

Today every entry point hands `true` as the last argument to `CreateWriter` or `CreateReader`. The comment in `Serialize` explains that argument: the writer disposes the key it was given, so the getter has to return an object that may be disposed. That holds for the constructor taking a `CspGetter`, where the caller supplies a fresh key each time. In the constructor taking an `X509Certificate2`, though, the getter returns `dsaCertificate.PrivateKey` or `dsaCertificate.PublicKey.Key`. The certificate keeps those objects and probably returns the same instance on later calls. Once a writer or reader disposes one, the certificate is left holding a dead key, and the second call through the same serializer breaks.

The owner of the key is decided when the serializer is built, not on each call. So I plan to store that decision in a readonly field, defaulting to true, and set it to false only in the certificate constructor. All four methods then pass the field where they now pass `true`: both Serialize overloads and both Deserialize overloads. The getter's signature and the `CreateWriter` / `CreateReader` contract stay the same. I also need to update the comments in the certificate constructor and in `Serialize`, because "disposeCsp is true" will no longer always be true.

I considered leaving the flag alone and making the certificate getter return a copy of the key instead, for example by exporting the parameters into a new DSA. That would keep "always dispose" intact. But it copies private key material on every call, and it may not work for keys that cannot be exported. I also considered letting the getter tell the caller whether to dispose. That changes the `CspGetter` shape, which other code probably implements. A single per-instance flag is the smallest fix that matches who really owns the key.

Edge cases. The `CspGetter` constructor must keep disposing, so the field's default has to stay true. If there are other constructors I don't have open, they should be checked so they don't end up with the wrong value by accident. With ownership left to the certificate, any cleanup of the key is now the certificate holder's job; that is the intended behaviour. I haven't checked what the writer and reader do with the flag beyond disposing, and they still need a look to confirm that `false` leaves the key untouched.

A test should build a serializer from a certificate with a private key, call Serialize twice, and Deserialize the output twice. All of these must succeed, and afterwards the certificate's key must still be usable. A second test should confirm that with a `CspGetter`, the key the getter returns is still disposed after a call.